Several argument-validation helpers in the Solnetro.Util checker report the wrong parameter name when the caller passes a null or empty name. The exceptions say "text" instead of "name". CheckStorageName also names "text" in every ArgumentException it throws. A developer who catches these exceptions, or reads the ParamName, is sent to an argument that does not exist. The helpers should report "name" so that diagnostics point at the real parameter. There is also a misindented, oddly split `if` in CheckValueLimit that should be tidied. Behaviour must otherwise stay the same.

The helpers CheckForZeroArray, the enum check that takes type, value and name, CheckValueLimit and CheckValueMinLimit all validate their own `name` argument with CheckForNullReference. Each of them passes the literal "text" as the parameter name. CheckStorageName does the same through CheckForEmptyString. It then throws ArgumentException with "text" as the paramName for the length limit, the first-character rule, the reserved "." and ".." names, and the disallowed-character loop. None of these methods has a parameter called "text", so the string is probably a leftover from some other helper. Any ParamName a caller inspects is misleading.

The fix is to replace each "text" with "name", the real parameter. I could use nameof(name) so the compiler keeps it in sync. But the surrounding calls already use string literals like "type" and "value", so a plain "name" literal stays consistent with the file. I should also check whether the project targets a language version where nameof is available before mixing the two styles. The messages themselves, all in Chinese, stay as they are. Only the paramName argument changes.

In CheckValueLimit, the upper-bound check `if (value.CompareTo(max) > 0)` is over-indented and followed by a blank line before its brace. I will reindent it and join it to its block. The logic does not change: the bounds stay inclusive, and a min greater than max still makes every value throw. The comments on CheckValueMinLimit and on the storage-name rules also still describe the behaviour correctly. A 32-character name passes and 33 throws, and codes at or below 32 are rejected as a first character.

The main risk is code that matches on the exact ParamName "text". That is unlikely, but callers and existing tests that assert ParamName should be searched before changing it. Tests should pin this down. Calling each helper with a null name should produce an ArgumentNullException whose ParamName is "name". CheckStorageName with an empty, overlong, space-leading, ".", ".." or slash-containing name should throw ArgumentException whose ParamName is "name". CheckValueLimit at min, at max, just below and just above should keep its inclusive behaviour, so the reformatting provably changes nothing.